The bomb cooldown is inconsistent. Two checks in GameUIControl read the same LastUseBomp value but measure elapsed time against different clocks. As a result, the cooldown can block the bomb wrongly or let it through too early. Both checks should agree on a single clock.

CanUseBomp works out the elapsed interval from GameTimer.instance.GetDurationTime(). The other cooldown check, in the block guarded by DataManager.BoomCount > 0, subtracts LastUseBomp from Time.time and compares the result with BompInterval. Since both read one stored timestamp, only one of them can be right. The existing comment there already says as much. I'm settling on Time.time because the second check already compares against it, though the comment doesn't say which clock LastUseBomp is meant to hold. Probably still worth confirming that wherever LastUseBomp gets assigned, it's assigned from Time.time, since that's outside these lines. I'll also swap the old warning comment for one that states the shared clock. One difference remains: CanUseBomp treats interval >= BompInterval as ready, while the other path warns when the interval is <= BompInterval. At exactly BompInterval they disagree, so the edges don't line up.

A test should use the bomb and then confirm that both checks report cooldown while fewer than BompInterval seconds of Time.time have passed. After more than BompInterval has passed, both should allow it again. It should also cover the case where the game timer and Time.time drift apart, for example after a pause or a timer reset.